The tests and the step-by-step console trace each read the ranking rows in their own way, walking the Content children and pulling the texts and colour by hand. The two copies can drift apart. The row-reading logic should live in one place so both report the same thing.

Right now GameTests.Rows walks GameObject.Find("Content"), keeps the children named "Row", takes each row's child Text values and its Image colour, and drops rows whose fourth text (the uid) is empty unless all is set. The console trace in Show does almost the same thing, but it walks Content's transform directly and does not filter on the "Row" name. So the two already differ slightly. I want one reader in the Scenes helper that returns every row's texts and colour with no filtering. Each caller then applies its own filter on texts[3]. That keeps the helper neutral, and GameTests keeps its optional all parameter.

While I'm in Scenes, I'll rename the BindingFlags constant from Fields to Members, because it is also used for GetMethod lookups. In Show, I'll pull the banner's anchoredPosition into a local. Tests that call Rows() and Rows(true) should still see the same player rows, ranks, names, scores and colours as before.